Escape handling in the level goes wrong. After the on-screen pause or resume button is used, the next Escape press acts on stale state. Escape also works while the objective, level-fail, level-complete or settings panel is open. Escape should stay consistent with the buttons and do nothing over those panels. The music slider should only change the background music, not mute every sound.

`escapePress` switches between pausing and resuming based on `isEscaped`. Only the Escape path appears to keep that flag up to date. `Func_Pause_Game` and `Func_Resume_Game` change the panels, `Time.timeScale` and `AudioListener.volume`, but never touch `isEscaped`. So after a button click, the next Escape does the opposite of what the player expects. I'll have the pause function set `isEscaped` to false and the resume function set it to true, so both input paths share one state. Escape also fires no matter which panel is open. I'll add a guard that ignores it while `panel_Objective`, `panel_LevelFail`, `panel_LevelComplete` or `panel_Settings` is active. Otherwise it could stack the pause menu over those panels, or resume time under them.

`Music_SLider` writes to `AudioListener.volume`, which is the master volume. It should write to `bgSound.volume` instead, and the same fix belongs in `MainMenu`.

Tests should check a few things:
- Pressing Escape twice over the objective panel leaves it showing, with `Time.timeScale` still 0.
- Escape after clicking pause resumes the game, and Escape after clicking resume pauses it.
- Escape does nothing on the level-fail panel.
- The music slider leaves `AudioListener.volume` at 1.